When the pointer rests on a control that has an SfToolTip, the tip should appear once after the initial delay, below the pointer and not covering it, and stay up. On mono it can instead land under the pointer. That takes the pointer off the control, so the tip hides and comes back at every delay, flickering instead of staying readable.

The hover path in SfToolTip places the tip at the cursor position, offset downward by two thirds of Cursor.Current.Size.Height. On mono the current cursor reports no size, so that offset is zero and the tip window opens right under the pointer. The pointer is then over the tip rather than the control, which probably counts as leaving the control. The tip hides, the pointer is back over the control, and after InitialDelay it shows again, over and over. I want to keep the below-the-pointer placement and fall back to SystemInformation.CursorSize when Cursor.Current is null or its Size is empty. I don't want a fixed pixel offset, because that ignores real cursor sizes where they are reported. A guard on hide/reshow would also be the wrong fix, because it hides the cause: the tip should simply never cover the pointer.

The test has to reproduce resting on the control. I warp Cursor.Position onto a button and raise OnMouseEnter through the existing TabBarTests.Raise helper, since mono raises no MouseEnter for a programmatic move. Then I pump messages for about a second with InitialDelay at 100. It should assert three things: the tip IsShowing, ToolTipShown fired exactly once, and ToolTipWindowForm.Bounds does not contain the cursor. The example's self-check currently calls Show(button) directly, which skips the hover placement. It should instead exercise this hover path with the same checks and report how far below the pointer the tip sits.